When the company list is empty, for example on a first run with no companies or data paths configured, choosing the default company throws. The startup screen should handle an empty list and simply leave nothing selected, so it does not crash.

The selection logic first looks for an entry whose DataPath matches lastSelectedCompany, comparing case-insensitively. If there is none, it takes the first user company, and failing that it indexes CompanyList[0]. With an empty CompanyList that indexer throws. Even if it did not, the next line sets SelectedEntry.IsSelected on a null entry. The existing comment already admits that an empty list throws, so this is a known gap rather than an intended outcome.

I'll make the last fallback FirstOrDefault, matching the two lookups before it. Then I'll set SelectedEntry and IsSelected only when something was found. On an empty list SelectedEntry keeps whatever it held before, probably null. Whatever binds to SelectedEntry probably needs to tolerate null, and I should check that. Tests should cover three cases: an empty list leaves nothing selected and does not throw, a non-empty list with no match and no user company picks the first entry, and a DataPath that matches apart from case still wins.